When an entry is handed on to an activity, for example by the file import, its document is not filed with the activity. The file stays where it was, such as in the import folder, and the entry points there. The file should go into the activity's document folder: moved when a move is requested, copied otherwise.

Today ShowActivitiesAddEntry passes AddToActivity a callback that only does activity.ActivityEntries.Add(entry). It already accepts fileMove, but that flag is never used, so entry.FilePath stays the original path. I want the callback to file the document first. ActivityFormController.FileDocument takes the resolved activity, the current path and fileMove, and returns the new path. The callback writes that back into entry.FilePath and then adds the entry.

It has to happen inside the callback and not before AddToActivity. Only there is the activity known, whether it comes from the OI task ID, is created new, or is picked by the user. If the user cancels, nothing should be filed. Entries without a file probably need FileDocument to return the path unchanged, and I should check that. firmaAP stays unused.

A test should hand on a file from a temporary folder with fileMove set and the Vorgang DocPath configured. It should assert that the source is gone, that the entry's new path lies under DocPath, and that the content is kept.